When an item that is already in the quad tree is inserted again with new bounds, the tree keeps its old bounds and adds the entry to a node once more. Moved items then land in the wrong place, and the stale entry stays behind. Reinserting should move the item to where its new bounds put it.

Right now `Insert` looks the item up in `entries`. If it finds one, it hands that same entry to `root.Insert` without touching it. The entry's `bounds` stay at the old value, so placement uses stale geometry. Nothing detaches the entry from the node it already sits in, so it can end up listed in two nodes. Queries then return outdated hits or duplicates.

The fix is to keep reusing the existing entry. For a known item, I drop it from `entry.node.entries` when `entry.node` is non-null, assign the new `bounds`, and then insert as before. I avoid the alternative of removing the item from the dictionary and creating a fresh entry, because that adds churn and any other reference to the entry would drift out of sync. The null check covers an entry that is tracked in `entries` but not currently on a node. I probably need to confirm that `root.Insert` sets `entry.node` again.

A test should insert an item, reinsert it with distant bounds, and then query both regions. The old region should no longer return the item, and the new region should return it exactly once.